The ship's status effects misbehave in both lander modes. A drain or refuel from a boomer or helper stops the moment it starts, so the meters never move. A freeze can end with gravity switched on even when the anti-gravity toggle had it off. Running out of sgn can cut a freeze's gravity pause short. A crash still runs the rest of the collision handling. Each effect should hold until it is undone.

Right now `BoomerDrain` sets `draining` and then calls `BoomerNotDraining` straight away, and `HelperFuel` does the same with `HelperNotFueling`. The flags are cleared almost as soon as they are set, so neither effect ever runs. The fix is to drop those self-cancelling calls and let the caller undo the effect. `BoomerUnfreeze` hard-codes `useGravity = true`, which throws away whatever the SGN toggle chose. It should restore the `gravity` field instead. The empty-sgn check calls `TurnGravityOn` whenever `haveSgn != active`, with no other condition. That probably re-enables gravity in the middle of a freeze. Limiting it to `!gravity` keeps it working only while anti-gravity is actually on, so a freeze's own pause is left alone.

In the collision handler, `Explode()` falls through to whatever follows the if/else chain. Returning right after it stops a destroyed ship from doing anything else. The Classic controller needs the same four fixes. Tests should show that a drain keeps lowering the meter until it is undone, that refueling then raises it, and that gravity stays off during a freeze and comes back afterward.